Player-state checks across the game disagree on what the "standing, in play" state is called. Different places compare against different enums and member names, so they don't line up and the build is likely broken. I want one shared name for that state everywhere, with no change in who counts as in play.

In this file, three places gate on `RunPlayerState.Alive`: the healing loop skips anyone not in that state or already at `rules.maxHealth`, the escape sweep calls `rules.Escape` only for those players, and the radio pickup turns away an asker who isn't in it. Elsewhere the same idea is spelled `LifeState.Alive`, `PlayerState.Alive`, `NetPlayerState.Alive`, `RunPlayerState.Active`, and even `PartyState.InParty`. The word "Alive" is probably also misleading, because a `Downed` player is still alive. The walkie `Hears` check already treats alive and downed as separate states.

I'm settling on `RunPlayerState.Up` and switching every check to it. Keeping aliases for the old enums would leave the confusion in place. Behaviour should not change. Downed players still don't heal through this loop, aren't escaped by the sweep, and can't take the radio. Every caller across the creatures, figure, growth, items, player, UI and voice code has to move in step, and the enum member itself has to be renamed. Tests should confirm that only `Up` players heal, escape and pick up the radio, and that `Downed` players are excluded each time.